In the warehouse app, the edit form for a cell, pallet or forklift stays in "new" mode after the record is saved and inserted. Saving again or editing further can then treat the record as new when it is not. These three kinds of item also cannot be deleted easily from the form. Users need the form to recognise a saved record, and they need simple deletion for cells, pallets and forklifts.

Right now TaggedThing is a plain abstract class and ID is an auto-property. When the edit form inserts a row and writes the new key back into ID, nothing is told about it. The form probably decides whether it is in new mode by looking at the primary key, so it never notices the change and stays in new mode. I am not going to poll the ID or have the form re-read the object after saving. Instead, TaggedThing will inherit from BaseViewModel, and ID will get a backing field mID plus a setter that calls RaisePropertyChanged(). Anything bound to the item then hears about the new key. I'm assuming BaseViewModel supplies INotifyPropertyChanged with a caller-name RaisePropertyChanged; that still needs a check. Name and Tags stay as auto-properties because only the key change matters here.

Separately, I'm setting CanBeEasilyDeleted = true on the DisplayClassAs attributes of Zone, IndividualObject and MobileEquipment, so the form offers deletion for them. The App loader filters rows on [Deleted] = 0, which suggests deletion is soft, but how the attribute is honoured needs a look. A test should create a Zone in a form, save it, and check that ID changes, PropertyChanged fires for "ID", and the form leaves new mode.